The shared extension helpers no longer serve the rest of the app. The text-drawing helpers call string drawing and font measuring in ways the current iOS bindings probably do not accept. Other code, including the new editor tests, also needs small helpers that do not exist yet: finding subviews of a given type at any depth, so a test can find the editor's "Run" button; turning a point the scene view projected into a view point; reporting a caught exception to both debug output and crash reporting; and running an action over each item of an array where a task is expected. The helpers should build and behave as before.

The helper that draws text at a centre point calls DrawString directly on a .NET string. The right-aligned drawing helper measures with font.MeasureString and then draws the same way. These calls probably only worked through string extensions that our bindings no longer provide. I want to wrap the text in an NSString and draw with the same UIStringAttributes as before. For measuring I will use GetSizeUsingAttributes with the same attrs that drawing uses, so the measured width matches what is drawn. That matters because xOffset, the frame width times Resolution over the screen scale minus the text width, right-aligns the text. Turning the string into an NSString twice in one helper is wasteful but harmless, and keeps each call site readable.

Then I need the new helpers, and this static extension class is where they belong. GetSubviews<T> walks Subviews depth-first and yields each match, then that subview's own matches. The view itself is never yielded, and nesting at any depth is covered, which the editor test needs to pick out the single button titled "Run". ToCGPoint keeps X and Y of a projected SCNVector3 and drops the depth. Report writes the exception to debug output and then passes it to AppCenter's Crashes.TrackError, so the AppCenter package has to be referenced. ForEachInArrayAsync runs the action over the items one after another on the calling thread and returns a completed task. An exception thrown by the action is therefore raised right away from the call, not stored in the returned task, and callers should know that. The new usings for System, collections, Linq and SceneKit come along with these helpers.

Tests should check that GetSubviews finds buttons nested more than one level down and leaves out the root view. They should check that right-aligned text ends at the frame's right edge, and that ToCGPoint keeps X and Y unchanged.